The remaining-play count on UserInfo is exposed under a name with an "m" prefix, as though it were a private field, even though it is a public property backed by the hall mode count. That misleads anyone reading or calling it. Give it a conventional public-property name, and keep every hall and role-selection screen showing and checking the remaining plays exactly as it does today.

UserInfo exposes a public long property, mGameCount, whose getter and setter only pass through to mHallModeCount. Its own doc comment has to explain that it is a property despite the m prefix, which tells me the name is the problem. I want to rename it to gameCount. Keeping the old name and adding an alias would leave two names for one value, so I'll do a straight rename and change every caller in the same step. The setter stays, so any code that writes to it keeps working once its reference is updated.

In HallPanle, the property feeds the "剩余游戏次数：…次" label and mCountText. It also guards the ShopCount branch, where a count of zero or less opens the shop with the hallModCount data. HomeRoleSelectedPanel reads it in Start, in onBuyResponse and in the OnMatch guard. None of these change behaviour: the labels, formats and the <= 0 comparisons stay the same. The stale doc comment still needs a look. I'll search the project for any remaining mGameCount references, since the build will fail on any that are left. A check should confirm that the labels still show the hall mode count and that a count of zero still opens the shop.